On the company risks page, the "Add risk" button does nothing when clicked. An admin looking at an empty risk list has no way to start creating a risk from there. It should take them to the company's new-risk page. Company members should still not see the button. The test suite should cover this, so that a button with no destination cannot ship again.

The risks component builds its controls area by hand in a render tree. When `_userIsCompanyMember` is false, it opens a `BrirobexButton` with the plus icon, the size and the `Resource.AddRisk` text. It sets no click handler and no `Href`, and a comment even says so. So the button renders but goes nowhere. The fix is to give the button an `Href` pointing at `PageUrls.Companies.AddRisk(CompanyId)`. I prefer that to an OnClick that calls a navigation manager, because it renders as a real link, works with middle-click, and is easy to check in markup. I'll also update the comment. The sequence number for the new parameter only needs to be unique and stable within that builder. The member check stays as it is, so members still see no button.

For the test, I'll add a bUnit case to `RiskTests`. It logs in with a company through the existing `PropertyTests.LogInWithCompany` helper and adds a property so the company isn't bare. Then it renders `RisksPage` with the `CompanyId` returned by `LogInWithCompany` and waits for an anchor whose href is the AddRisk URL and whose text contains "Add risk". Data loads asynchronously, so the test should use `WaitForAssertion` with a generous timeout. It should pin down that the logged-in admin, who is presumably not a member, gets a working link to the new-risk page. I still need to confirm that `BrirobexButton` renders an `a` element when `Href` is set.